Bundle folders that the library writes itself are not picked up again. The bundle info file is stored under one name but looked up under another, so deactivating a licence or loading a bundle misses it. Writing and finding the file should agree, on every platform.

The bundle factory looks for the bundle definition with the literal "bundleinfo.bundle.lic", once when building a BundleInfo and once in the loader lookup. BundleInfo.Store writes under BUNDLEINFO_FILENAME, which is "BundleInfo.xml". A folder written by Store is therefore never recognised as a bundle: the factory throws "No bundle definition found" or returns no bundle. I am changing BUNDLEINFO_FILENAME to "bundleinfo.bundle.lic" and having the factory take its name from LicFileLoader.bundleFileName, so the lookups no longer carry their own copy of the string. Activation takes its file name from the same place. I still need to check that LicFileLoader.bundleFileName holds exactly that value, because Directory.GetFiles matching can be case-sensitive on some platforms. The search stays on the top folder only.

With the bundle file now sitting beside the activation file, Activation must read only actiFileName, not "*". BundleInfo must encode the ApplicationTag as an XML name, since tags such as "5000_12345678" are not valid names. It must also rebuild the save path from the Uri's LocalPath, and path splitting must use Path.DirectorySeparatorChar. Tests should pin down three things. Deactivation removes the licence from a GUID-named bundle and leaves the other folders alone. A tag that is not an XML name reads back. Activation returns the activation file's bytes even with the bundle file present.